Dragging kitchen items has two visible glitches. When an item snaps into its target while the pointer is still held, the mouse cursor stays hidden for the rest of the session, because nothing ever brings it back. And when an item is dropped outside its area, it returns to its shelf spot but keeps the raised sorting order it was given on press, so it can wrongly draw over neighbouring items. After any drag, snapped or not, the cursor should be visible again. An item sent back to the shelf should draw in the same order as before it was picked up.

OnMouseDown hides the system cursor and, going by its own comment, applies a sorting order and a sound before notifying listeners. OnMouseUp shows the cursor again and moves the item back to a fixed shelf position by name. OnMouseUp is only reached while the Drag component still exists. A successful snap destroys the component while the button is still down, so that release never reaches OnMouseUp and Screen.showCursor stays false. Nothing puts back the sorting order changed on press either, so an item returned to the shelf keeps the raised value.

For the cursor, I could add Screen.showCursor = true in every snap branch, but there are many name-matched branches across the handlers and that would be easy to miss. An OnDestroy handler covers every way the component goes away. It also runs when a scene unloads, and showing the cursor then is harmless. For the sorting order, I store the sprite's SortingOrder in a new field at press time, before the name branches change it. OnMouseUp writes it back on a failed drop. A snapped item never runs OnMouseUp, so it keeps the order given by its snap, which is what should happen. This assumes every draggable object carries a tk2dSprite. That is probably true since the press logic already adjusts its sorting order, but it is worth a quick check.

The existing snap test for flour already checks the snapped SortingOrder of 4, that the flag is set, and that Drag is gone. It should also check that Screen.showCursor is true afterwards. A further test could press an item, release it outside its area, and check that its sorting order matches the value from before the press.